In this collection class, two places that raise the Reset notification build the event args into a single-use local split across two lines before passing it on. This is noise. The code should read directly, matching the same cleanup of throwaway locals elsewhere in the service types.

In both spots, after resuming notification, the code builds a NotifyCollectionChangedEventArgs with the Reset action and stores it in a local named changeNotificationEventArgs. It uses that local exactly once, in the call to OnCollectionChanged. The local adds nothing. It is not reused, not inspected and not logged, and the two copies even break the line at different points. I'll construct the args inline in the OnCollectionChanged call. I'm not pulling out a shared helper for the two sites. That would be a bigger structural change than this tidy-up calls for. Other files in the same namespace get the same kind of inlining, for example the orientation parsing and the GLONASS label.

Behaviour must not change. The comment about ordering still holds: ResumeCollectionChangeNotification has to run before the Reset is raised, or the Reset would be suppressed. So the inlined call stays after the resume in both places. A test only needs to confirm that listeners still get exactly one Reset once notification is resumed, the same as now.